The document-number filter in this transactions page still uses the old entity-type enum, so it does not build against the shared enumerations. Supplier documents, which carry free-text numbers, must keep their text range and skip the Int64 check; other types stay numeric-only.

Today the page checks DocumentType.EntityType against Global.eEntityType.Entity in two places. The first decides whether the number range becomes empty to thirty 'Z's. The second decides whether txtDocumentFromNumber must pass WebUIBaseDefinitions.IsValidInt64. Other code is moving from Global.* and Peltetor4BasicTypes.cConstant values to the top-level eEntityType, eTransactionType and related enums. So the old reference probably no longer resolves. The type with alphanumeric numbers maps to eEntityType.Supplier. I change only the enum in both conditions. I leave the comparisons, the null check on DocumentType and the upper-casing as they are. The DevExpress.Data.Filtering using looks unused, so I drop it.

Other pages that still use Global.eEntityType probably need the same fix and should be checked. A test should pin three things. A supplier type gets the empty-to-'Z' range and accepts non-numeric text. A customer type rejects a from-number that is not an Int64. A null DocumentType leaves the range alone.